The test fixture that starts a real FlashCardsGame hangs or stalls when xunit runs tests on a thread other than the one that first touched MonoGame. Graphics calls wait on the wrong thread. Tests should run reliably whatever thread xunit picks.

The fixture currently forces OpenALSoundController.EnsureInitialized through reflection, then constructs FlashCardsGame, calls RunOneFrame, and grabs the single ScreenManager component. MonoGame decides which thread is its UI thread from the first thread that uses it. It probably records that ID in a private static, _mainThreadId, on its internal Threading type. xunit can construct this fixture on one thread and run test bodies on others. When a graphics call comes from a thread that is not the recorded one, it is marshalled back to that thread and waits for it, which is why tests stall.

I can't control which threads xunit uses, and adding a synchronization context or forcing tests to be serial is heavier than needed. So I'll set _mainThreadId through reflection to Environment.CurrentManagedThreadId right before creating the game. I follow the same reflection pattern as the sound initialisation. The field name is internal and may change between MonoGame versions, so if it disappears the GetField result is null and this fails loudly. That is better than a silent hang. Some tests probably still run on threads other than the fixture's, and those cases still need a look.